Several lines in the coil model code end with stray tracker tags such as "//que-request-15//que-306", "//que-request-16", "//que-request-17" and "//que-request-5". They are on the fin pitch rounding, the row cap for the coefficient lookup, the fin collar input, the Cdry and Cwet row scaling, and two of the circuit terminator entries. They tell a reader nothing that the neighbouring explanatory comments don't already say, and they clutter the code. The goal is to remove these tags and leave the calculations and the explanatory comments exactly as they are.

The tags sit at the end of working statements. One is on the conversion of finsPitch to hundredths with MidpointRounding.AwayFromZero before the FINS_COEFFICIENTS lookup. One is on finsTubesRows = Math.Min(6, RowsCount). One is on the cast of FinsCollar into input[45]. Two are on the scaling of Cdry and Cwet by RowsCount over the capped row count in input[36] and input[40]. Two are on the assignments of 1 into fortranCircs. Each of them is only a reference label. Where a line needs explaining, the comment above it already does that job: the rounding example 2.4 giving 240, the note that the table only covers 1 to 6 rows, the example that 9 rows give 1.5 times Cdry. So the tags add nothing a reader can use.

I'm removing only the trailing tags and leaving the code text in front of them untouched. Stripping comments from these lines means nothing about the rounding mode, the cap of 6, the double cast in the row ratio, or the fortranCircs indices can change. I'm keeping the "12/12/2017" note on the FinsCoeff construction. It describes why the fin pitch was added, which is real content and not a bare tag. I'm also leaving the explanatory block comments as they are, since they're the useful documentation.

The interop code has the same kind of leftover: a "Reg #17286" prefix on the comment about the null check before freeing the GCHandle. I'm trimming it there too and keeping the rest of that comment, so the two cleanups match. Other files may still carry similar tags. Those probably need a search before the cleanup can be called complete, but I won't touch any code logic while doing it.

There are no edge cases to think through, because runtime behaviour doesn't change. A test doesn't need to pin anything new. The existing coil calculation checks should pass unchanged. The one thing worth confirming is that the built output is identical, or that a reference coil still produces the same input array: input[36] and input[40] scaled for rows counts above 6, input[45] carrying the collar value, and the same fortranCircs layout.